Reading toggle values from PC-DMIS commands is broken in the basic scan class, and the same calls are written several different ways across the dispatcher. Here they are called like ordinary methods, while other feature, alignment and dimension classes use indexer brackets. The project needs to build cleanly against the PCDLRN interop. Every class that reads toggles should read them the same way, with the same field and sub-index values it uses today. Behaviour must not change: the 1-off/2-on mapping, the enum casts and the learn-mode and find-nominals conversions should all produce the values they produce now.

In the basic scan class, FromPcdmisCommand and modesFromPcdmis read toggles through `cmd.GetToggleValue(field, index)`, called like a method. ShowDetails and DisplayHits compare against 2 at sub-index 0. AutoMove, ProbeCompensation and CCE do the same at the 1000001 and 1000003 sub-indexes. BasicScnHitType, boundaryType and InOutType cast the raw value straight to their enums. modesFromPcdmis reads TOGGLE_29 at 1000003 and TOGGLE_34 at 1000006, then hands each index to BasicScnLearnModeConverter and BasicScnFindNomsConverter. The field-to-meaning logic is fine. The problem is the call form.

On the PCDLRN Command interface, GetToggleValue is a parameterized property, not a method. C# does not let me invoke a property with parentheses. The bracket form that other classes use, such as `cmd.GetToggleValue[ENUM_FIELD_TYPES.FT_INOUT]` or `cmd.GetToggleValue[ITER_AXIS_TOG_LVL, 1]`, probably only resolves when the compiler treats the interop type's indexed properties specially. So the codebase depends on how the interop assembly is referenced, and this file does not work under either reading.

The form that compiles no matter how the reference is set up is the explicit getter accessor that the interop exposes for the property, `get_GetToggleValue(field, index)`. I'll use that in every reader, not switch this file to brackets. Brackets would keep the project tied to one reference setting. The accessor is just the property getter, so the values returned are identical.

The sub-index arguments have to stay exactly as they are: 0, 1000001, 1000003, 1000004, 1000005 and 1000006 here, and 0, 1, 2 and 3 for the shared ITER_AXIS_TOG_LVL slots in the alignment classes. Some bracket calls elsewhere pass only the field, for example FT_INOUT and FT_USER_DEF_THEOS. The accessor needs the second argument spelled out, and I'll pass 0. I'm assuming the property's default for that argument is 0, and that deserves a quick check in the interop signature. GetDataTypeCount, which is read with brackets in the constructed-feature class, needs the same treatment through its own getter accessor.

Once references are compiled this way, other optional COM arguments may also need to be passed explicitly. `partProgram.Commands.Add(OBTYPE...)` in the constructed cylinder and ellipse classes is likely in the same situation. I'd pass `true` as the second argument there, but I still need to look at what that flag controls and confirm `true` matches today's behaviour. The remaining files that read toggles or counts through brackets need the same sweep, so nothing still depends on the special indexed-property handling.

The casts to BasicScnHitTypeEnum, BasicScnBoundaryTypeEnum and BasicScnInOutTypeEnum stay raw. Unmatched indexes still come through as unnamed enum values, and I'm not changing that here.

A test should pin down that the toggles read from a scan command are unchanged. ShowDetails, DisplayHits, AutoMove, ProbeCompensation and CCE should be true only when the toggle reads 2. The enum fields should carry the raw toggle numbers, and the learn-mode and find-nominals indexes should come from the same fields and sub-indexes as before. The alignment readers should get slots 1, 2 and 3 of ITER_AXIS_TOG_LVL in the same order. Where the sub-index argument becomes explicit, the readers should still return the same values they did with the one-argument bracket form.